The foot IK component does not yet handle grounding a walker's feet, or that behaviour is not covered. A foot close to the ground should have its IK goal placed on the ground, lifted by its foot offset. A foot clearly off the ground, mid-stride, should get no IK target, so animated steps are not pulled down.

The test I plan pins the behaviour down. A walker stands at (10, 0, 5) with an Animator and s_FeetIK. Its left foot is at height 0.03, near the ground, and its right foot is at 0.4, well above it. Both feet have a 0.1 offset. After two frames, the left foot's IK position should be its x and z with y equal to the offset, (9.8, 0.1, 5). The right foot's IK position should stay Vector3.zero, meaning no goal was set.

I still need to check how s_FeetIK actually chooses. It probably casts down from the knee or foot and only writes the IK goal when the foot is within some threshold of the hit point. The threshold has to fall between 0.03 and 0.4. The knees, at 0.5, may be used as ray origins. I also need to confirm that the test's Animator supports IKPosition and returns zero for goals that were never set.